The DescribeStep methods across the Amazon SimpleDB and EC2 activities copy binder properties into single-use local variables before formatting the step summary. This adds noise and invites naming drift. The summaries should read straight from the binder, and the generated text must not change.

In the PutAttributes activity, DescribeStep casts args.Binder to PutAttributesBinder. It copies DomainName and ItemName into locals named domain and itemName, and each of those is used only once in an AppendFormat call. AttributeName and AttributeValue are also copied into locals. Those two are used more than once: attributeName drives the IsNullOrEmpty check that decides whether the condition clause appears. I will keep those two locals and pass binder.ItemName and binder.DomainName straight into the two AppendFormat calls. The argument order stays as it is, so the resource strings get the same values in the same slots.

The same pattern appears in the sibling activities: DeleteAttributes, GetAttributes, the domain create and delete activities, GetDomainMetadata, ListDomains, and the EC2 address activities. I will apply the same edit to each. Where a local is reused, for example ListDomains' nextToken or the result-variable local, I will keep it. The risk is reordering arguments, as in AssociateAddress, where the IP is {0} and the instance id is {1}. A test should assert that each description string is unchanged for a sample binder.